The student record model has drifted from the code that uses it. The main window and the analysis code work with student records under a different class name and different property names, so the project no longer builds. The student's group memberships are also loaded as untyped objects. Because of that, their start and end dates and subject cannot be read.

Students should deserialize from the same JSON as before, under the names the callers expect. Group links should be readable, and each student should also carry a display full name and class label.

Right now the model is a class called Student. It exposes user_name as UserName and class_unit as a property named ClassUnit. The groups array is a List<object>, so System.Text.Json hands back bare JsonElements. The new main form keeps a List<Students>, and the analysis loop walks s.Groups and reads lk.BeginDate through ParseDate. Neither of those compiles against the current shape. I rename the class to Students, UserName to Name, and the ClassUnit property to class_unit. The callers are already written against those names, so changing them back would be more churn. Every JsonPropertyName attribute stays as it is, so deserialization of the JSON keys does not change.

For the groups I give the links a small typed class holding id, begin_date, end_date, subject_id and class_unit_ids. The ids are long, matching the loader's Dictionary<long, …> keys. The dates stay as strings. They come in dd.MM.yyyy form, which the default DateTime handling in System.Text.Json probably will not parse. The loader already parses them itself through ParseDate, which returns a nullable and can therefore absorb a missing or malformed date. end_date may well be null for a student who is still in the group, so it must not be required. The group class elsewhere also needs its class_units element type pointed at ClassUnit.

FullName and Class_ carry no JSON mapping. They are meant to be filled in after loading, for display in the results. A test should deserialize a sample student and check three things. Name comes from user_name. class_unit is populated. Each group link keeps its begin_date text and long ids. A record with a null end_date, or with no groups at all, should load without error.